The U2x generator sources carry many unused `using` directives, such as the read-only data model, the runtime applications and the helper-method namespaces. They clutter the files, trigger IDE/analyzer warnings and make real dependencies hard to see. Trim each file to the imports it actually needs, with no change in behaviour.

This McuU2A16 generation file imports the CrossCutting and Runtime ReadOnlyDataModel namespaces and both HelperMethod namespaces, from McuCommon and from McuU2x.Common. Its sibling files, such as the McuU2A8 generation file and the U2A6 intermediate classes, have the same four copied in. The list probably grew by copy-paste rather than from need. My plan is to drop these four and keep ObjectFactory, the U2x Generation and MapName namespaces, the McuCommon MapName namespace and System.CodeDom. I don't want to sweep with an IDE "remove all unused" pass across the whole solution, because that could also reorder imports or touch unrelated files.

The risk is an extension method or a type that resolves only through one of these namespaces, for example a helper extension brought in by HelperMethod. Removing that import would break the build rather than change behaviour. So the check is simply that the project compiles cleanly. No new test is needed, though the existing generation tests should still produce identical output. The same cleanup goes into the sibling generation, intermediate and validation files.